Callers of CreateDialogFrame have to pass an explicit bool for the dark background even when they want the normal light frame. The light frame should be what a caller gets by leaving that argument out, so ordinary call sites stay short and read naturally.

Today the short overload of CreateDialogFrame takes _Group, _ID, _Rect, _Style and a required _Dark flag. It forwards to the longer overload, picking "dialog_background_dark" or "dialog_background" through UIRender.GetStyle, and passes UIStyle.none for the last two styles. Most callers probably want the plain background, so they end up writing false every time. Giving _Dark a default of false keeps existing calls working unchanged and lets new ones drop the flag. This fits the related edits: UINode.Create, whose _Rect now defaults to default(Rect), and the UIElementsPool constructor, whose _Observer now defaults to null.

I want to keep a single overload with an optional parameter rather than add a second four-argument one, because the longer overload already exists and an extra overload makes resolution harder. Before settling on that, I still need to check whether the longer overload's arity and types could clash with the shortened call form. A test should confirm that a call without the flag produces the "dialog_background" style and that passing true still selects the dark one.